The battery gauge code decides whether telemetry has arrived by casting the battery's sensor type to an integer and comparing it with zero. That hides the meaning and breaks if the enum changes. The check should name the "no sensor" state directly, with the same behaviour.

In both gauge set-up blocks, numcells starts at 3. It is replaced by the first battery's CellCount only when (int)_t.LatestType is non-zero and CellCount is positive. The zero stands for "no type reported yet". Elsewhere a Battery's LatestType is initialised to the literal 0, which is the same hidden assumption. I want both checks to compare against TelemetrySensor.SensorType.NONE, and the initialiser to assign that value too. That way the intent reads plainly and does not depend on NONE having the underlying value 0. I am not adding a helper such as IsReporting, because the condition appears only twice.

The same pattern shows up in other places. Globals.Theme is compared with 0, and AppTheme.Light is the named value for that. Device id 195 is used for the flight-mode pseudo-device, and DevId.FLIGHT names it. I'll convert those call sites together. The aim is no change in behaviour. A test should pin down three cases: before any telemetry, a three-cell pack gives 10.5 to 12.3 V. With a non-NONE type and a positive count, the reported count is used. With a zero count, the default of 3 stays.